The image helpers that make thumbnails and resized previews go wrong in two ways. First, when the target box is not square, a wide image can come out taller than the box. For example, an 800x600 image fitted into 400x100 becomes 400x300 when it should be 133x100. Second, several drawing objects and source images are never released, and if saving a thumbnail fails nothing gets cleaned up. In a long-running browser control this slowly uses up GDI handles. Resized images should always fit the box, and every temporary object should be released.

The resize routine picks its scaling axis with `(maxWidth > 0 && maxHeight == 0) || (width >= height)`. That compares the image only with itself and never with the box, so any landscape or square source is scaled to maxWidth whatever maxHeight is. For a square box this happens to work, which is why the 800x600 into 200x200 example in the comment gives 200x150. With a short, wide box the height overflows: 800x600 into 400x100 comes out 400x300. The condition can also choose width when maxWidth is 0. The right test compares the two aspect ratios. Cross-multiplying avoids division: width * maxHeight >= height * maxWidth. maxWidth must be positive, and maxHeight == 0 still means width-only. With this rule 800x600 into 400x100 gives 133x100, and the existing 200x200 examples keep their results. I'll update the comment to carry the new case.

On cleanup: the thumbnail save disposes the bitmap and the source image only after `bitmap.Save` succeeds, so an exception leaks both. I'll move the disposals into a finally block. The source still has to stay alive until the save finishes, because `img.RawFormat` is read during the call. The resize routine never disposes its Graphics, and neither does the overlay routine. The overlay routine also leaves its overlay icon undisposed. The Graphics objects can be disposed right after drawing, because the bitmap is what gets returned. The icon is probably created fresh inside that method, but I need to confirm it isn't a shared instance before disposing it. The callers that replace PictureBox images also need to release the old image, and that work happens alongside this.

Tests should cover: a wide image into a short, wide box; a tall image into a narrow box; the square-box cases, which must keep their results; width-only with maxHeight 0; and a save to an invalid path, which should throw without leaving the image files locked.